On the maximum-RPM test screen, the confirmation dialog that asks whether to start the test does not close when the operator answers. Pressing "Não" leaves the dialog sitting open over the screen, and pressing "Sim" has the same problem with closing even though it should also start the test. Both answers should close the dialog: "Não" with the motor left off, "Sim" with the motor starting. Without this the operator cannot cleanly back out of or confirm a test.

The "Não" and "Sim" buttons are created in code, and each binds its Command to CloseDialogCommand through a Binding whose ElementName is NomeDialogo, meant to point at the dialog named "IniciarTestePopup". The comment beside it already warns that if that name is not reachable, No leaves the dialog open. That is what happens. A binding built in code has no XAML context, so it resolves ElementName only within a name scope it is explicitly handed. Without one, the lookup fails, Command stays unbound, and neither button closes the dialog. The tap handler on "Sim" still starts the test, but the close it is supposed to build on never happens.

The smallest fix is to give both bindings the control's own name scope. I take it with NameScope.GetNameScope(this), wrap it in a WeakReference<INameScope> as the Binding.NameScope property expects, and share it between the two buttons. I could instead look up the dialog myself and bind with Source, or assign the command directly. But keeping the ElementName binding keeps the existing design and its comment accurate. The null-forgiving operator assumes this control already has a name scope when the buttons are built. I should confirm that holds wherever this code runs. I also drop usings that are no longer needed.

A test should open the screen, start a test, accept the danger warning, and answer "Não". It should then check that the motor stays off. Repeating the flow with "Sim" should show the motor running and the RPM readings rising.